The tree-view setup hooks in the visualizer forms have misleading names. StatusObjectsTreeListViewExpanders and RegionObjectsTreeListViewExpandersAspects are used by every tree form: measurements, graphs, structure objects, regions and statuses. The names should say what the hooks do, so the shared base class is easier to follow. The children-getter code also carries redundant casts that should go.

The base form calls SetupStatusesInfoObjectsTreeListView from its constructor. That method wires FormatRow and then calls the abstract StatusObjectsTreeListViewExpanders and the non-abstract RegionObjectsTreeListViewExpandersAspects. Every derived form overrides the expander hook, including forms that are not about statuses, such as measurement inspections. I'll rename them to SetupTreeListView, SetupTreeListViewExpanders and SetupNameColumnAspectGetter. An abstract rename breaks every override, so every derived form has to change together, including ones I haven't opened yet. I'll have to search the project for the old names. A compatibility shim would only keep the confusion around, so I won't add one.

In this inspection form, ChildrenGetter wraps List<DdrMeasurementInspectionModel> and List<GenericNameValue> in an explicit (ICollection) cast before passing them to new ArrayList. List<T> already implements ICollection, so the cast does nothing and I can drop it. Behaviour should stay identical: the same expanders and the same child order. A build across all forms, plus a check that the trees still expand the same way, is enough to confirm it.